Opening the hero book from the lobby's book button shows the job categories, but nothing fills them. No code calls the category controller's setters, so each category's icon, name and "owned/total" count stays blank unless a test drives those handlers by hand. The book should show, for every job type, how many heroes the hero table has and how many of them the user owns. It is the book's main purpose, and today it is broken for real players.

Today setHeroBookLayer only calls showBookLayer on HeroBookLayer. The HeroBookCategoryController handlers (setCategory, setAllCount, setZero, addMine) exist, but no compiled code calls them. That is why the current test calls them one by one on a single category, and all it proves is that the handlers relabel a category. I want the book layer to fill every category itself when it opens.

My plan is to collect the HeroBookCategoryController children of HeroBookLayer in order and treat index i as job type i + 1. For each category I set the job, count the entries in the hero list from the stage manager (ggb) with that JobType, then reset with setZero. After that I walk the keys of the user's heroes from the battle manager (gjt), look each one up through ghw, and call addMine when the JobType matches. Calling setZero first matters because the layer can be reopened, and the mine count must not pile up. A job with no heroes in the table still gets a category, showing 0/0. I am assuming the children's order follows the job order, and the scene should be checked for that. Doing this in the book layer keeps the category controller a plain view, with no data lookups inside it.

The test should open only the book, with no manual handler calls. It should then show HeroBookLayer and check each category's label and count as a block. For smith: 방어계열 1/2 with the tanker icon, 타격계열 0/0, 원거리계열 1/2, and 마법계열 0/1. It should also check that no exception appears.